The purchase import form in the Purchase namespace does not build against the current business framework. Its runtime properties, the header and lines tree grid columns, and several calls that open items use enum member names the framework does not appear to provide. These include data types such as String, Int64 and Float, a content type of None, and open styles SilentBackgroundRW and ShowForeground. The form should compile again and behave as it was meant to. That covers importing an attachment into a purchase document, showing the result, and linking product variants to the account.

The form sets itself up in OnCreate by adding four runtime properties: Runtime_XML, Runtime_Account_ID, Runtime_Activity_ID and Runtime_Attachment_ID. They are typed with BusinessPropertyDataTypeEnum.String or Int64 and given PropertyInfo.ContentType.None. The tree grid setup then adds columns to the inner tables of the header and lines grids. Those columns are typed with DataTypeEnum.Int64, String and Float. Later the import opens the attachment document with OpenStyle.SilentBackgroundRW. It reopens the created document with ShowForeground before calling Show, and it opens a product variant with SilentBackgroundRW to create the account relation under it. None of these spellings look like the framework's naming. The enums there seem to use prefixed members such as tString, tLong, tDouble, tInteger and ctNormal, plus open styles like OpenForWrite and Normal, so this file most likely fails to compile.

The cause is only the member names, not the logic. The fix is to map each one to the framework's actual member while keeping the intent. Most mappings are direct: String becomes tString and ContentType.None becomes ctNormal. The two silent read-write opens become OpenForWrite, because the attachment document and the product variant both need to be writable. The attachment must be writable for e-invoice creation, and the variant is the parent of a new relation item. The foreground reopen becomes Normal, since Show is called explicitly right after it.

The integer types need the most care. The two enums do not line up. For business properties I use BusinessPropertyDataTypeEnum.tInteger for the three ID properties. For table columns I use DataTypeEnum.tLong for Field_Id, Field_Product_Id and Field_ProductVariant_Id. This split does not follow the related files that get the same treatment, where the budgets form types its ID properties as tID. I still want to confirm that tInteger is the framework's normal type for ID-holding properties and is wide enough for item IDs. If it is not, reading these values as 64-bit elsewhere in the file could break. For the numeric line columns (Field_Quantity, Field_Prize, the discount, amount and tax fields), Float maps to tDouble, which keeps them floating point.

I considered other routes. One is an alias or shim enum that exposes the old names. Another is adding the missing members to the framework. Both would spread a second vocabulary through the codebase, and neighbouring files are being moved to the framework names in the same way: the SalesPurchaseBase base class, the budgets form, and the report code. Using the framework's own members directly keeps everything consistent. The rename is mechanical, and I leave the surrounding logic alone: the exception for an empty product variant field, the import log, the total comparison after reload, and the Try/Finally that closes the opened variant.

Other files need the same rename, and some already have it, such as OpenForEditing to OpenForWrite and MessageBoxButtonStyle.OK to OKOnly. I will search the project for any remaining old-style names so the solution builds as a whole. I won't assume this file is the last one.

To test, the build must succeed first. Then I open the form and check that the header and lines grids have their columns with the expected types, especially that IDs hold large values and amounts keep their decimals. I run an import from an attachment and confirm three things: the attachment opens writable and an e-invoice document is created, the resulting document reopens and shows in the foreground, and a product variant not yet linked to the account gets its relation item created, with the variant closed afterwards.